The AgtVoyTrace tracing class has no named trace levels for container code, so callers pass bare numbers when they trace public class functions, internal class functions or internal helper functions. Give these levels shared, readable names so calls stay consistent and self-explanatory.

Right now the tracing class in AgtVoyTrace offers a public interface whose methods do nothing while the module id is int.MinValue, meaning no module is registered. Nothing in it names the depth of the function being traced, so container code probably writes literal level numbers at each call. The same pattern is showing up in other parts, which each define their own small set of named levels because their trace calls take the level as a number. I'm doing the same here: public constants in the Public Interface region, ordered from the public class functions at 2, through internal class functions and their minor ones, down to internal functions and minor internal functions at 6.

I'm using plain int constants rather than an enum so they drop straight into calls that already take an int level without a cast. The public-interface methods themselves are unchanged. A test should pin down each constant's value and check that the levels rise from public to minor internal.